The combat tests cover the hero's own strikes, but nothing checks what happens when a monster hits the hero. If a monster's blow stops landing, or the shield stops parrying or blocking, no test notices. I want tests that play a real monster attack the way the engine would. An unshielded blow should take its full damage off the hero's HP. A shield raised just in time should parry the blow and cost the attacker stamina. A shield held past the parry window should halve the damage and spend the hero's stamina. These are core combat rules and should be pinned down.

The existing tests in this class check what the hero deals. One confirms that a strong strike's blow carries DamageOrigin.StrongStrike. Nothing runs the other direction, from a monster to the hero. Defensive play with the shield is what decides most fights, so I want the parry and the block covered as well as the plain hit. The tests should drive the same components the engine does, not call damage methods directly.

Three scenarios share almost all their setup, so I'll put it in one private helper that takes an optional defend action. It spawns a monster through Location.Monster() and sets its damage to exactly 10. It also fills the monster's stamina to 100, so the assertions can use round numbers. I also set OverridenOrder to 1, which puts it in front the way its pack would sort it. Without that it probably wouldn't count as the attacker engaging the hero. The monster has no prefab here, so I build the parts an attack needs. There's a HitImpact object on the HurtBox layer with a CircleCollider2D and a placeholder FxPref, plus an AttackBehaviour, both created through the container so their dependencies get injected. The impact sits at the world point under the cursor, which I take from the CameraController's GameCamera and the InputService mouse position. That's where the hero's attacks aim, so the hurt box should overlap the hero.

Next the helper restores the hero's HP and stamina, subscribes to DamageTaken, runs the defend action, and records stamina. Then it calls StartAttack(1) and fires the conductor's active-frame-start and parry-frame callbacks. Those stand in for the animation clip events the engine would raise. It runs frames until a blow arrives, with a 30-frame cap, so a parried blow doesn't hang the test. It returns the blows, the HP lost, the attacker's remaining stamina, and the hero's stamina spent.

Cleanup matters, because these tests share one running location with the other test classes. After measuring, the helper unsubscribes, hides the shield, kills the active pack, runs a few frames so deaths and the battle end play out, and restores HP again. Otherwise a raised shield or a live pack would leak into later tests. A related edit to another test class puts the hero and camera back in place for the same reason: the cursor's world position has to stay where the other tests expect it.

The assertions are these. Undefended, there is exactly one blow of 10 actual damage, and the hero loses 10 HP. With the shield brought up right before the attack, inside the parry window, there are no blows and the attacker's stamina drops from 100 to 90. With the shield held for 20 frames first, past the parry window, there is one blow of 5 damage and at least 5 hero stamina spent. I assert "at least" because I'm not sure of the exact stamina formula. The message prints the actual value so a failure is easy to read.

Edge cases: the blow may take a few frames to register, hence waiting on a condition rather than a fixed frame count. The 20-frame wait assumes the parry window is shorter than that. If the window's length changes in data, the block test will turn into a parry and fail clearly, which I'm fine with. I need the MainCamera, InputService and BehaviourModules.Common usings for the new types.